The intro and menu script is hard to read and maintain. Nearly every line that touches the menu sound or the camera size is wrapped in casts that add nothing: the audio source, the transform and clip comparisons are all cast to types they already have. This noise hides what the menu logic actually does, such as volume fades, clip switching and picture layout, and makes small edits error-prone. I want the script tidied so these calls read plainly, with the menus, sounds, music switching and picture placement behaving exactly as they do now.

The script drives the intro logos, the main menu, the level menu and the credits. Every interaction with sound goes through the component's audio property, and each use is written as a cast of that property to AudioSource before setting volume, calling PlayOneShot, Stop or Play, or assigning clip. The layout code at the bottom does the same with transform, casting it to Component before reaching camera.pixelWidth and camera.pixelHeight, and wraps the widths passed to the Rect constructor in float casts. The guards that decide whether to restart music compare the current clip against musique_menu_principal or musique_credits with both sides cast to UnityEngine.Object.

None of these casts change anything. The audio property is probably already typed as AudioSource in the Unity version this project targets, so the cast only repeats the type; I still need to confirm that the property's declared type is AudioSource here, because if it were a plain Component the unwrapped calls would not compile. Transform derives from Component, so reaching camera through it needs no cast. The pixel sizes either already are floats or widen to float implicitly when passed to Rect, so the explicit conversion is redundant.

The clip comparisons need the most care. Dropping the UnityEngine.Object casts must not switch the check from Unity's overloaded equality to plain reference equality. AudioClip inherits from UnityEngine.Object, so comparing two AudioClip values still resolves to the same overloaded operator, including its handling of destroyed or null clips. The guards in the Principal, Niveau and Credits branches therefore keep their meaning: the music restarts only when a different clip is loaded, not on every OnGUI call.

I am deliberately leaving the rest of each line alone. The PlayOneShot calls keep their RuntimeServices.Coerce wrapping of son_menu, the GUI.Box calls still go through UnityRuntimeServices.Invoke, and the Resources.Load paths, volumes (0.5, 0.8, the 1.25 minus half the time fade, the sine-based 0.6 wobble) and the menu wrap bounds stay as they are. Simplifying those too would be tempting, but they carry a different risk: Coerce and Invoke may do runtime conversion or dispatch that I have not checked. Mixing that into a purely cosmetic pass would make any regression harder to pin down. That can be a separate step.

Since the script is a MonoBehaviour, nothing outside it should depend on how these expressions are written. The public fields it reads, such as the music clips, langue and starting_level, keep their names and types. The change stays local to this class. The only thing worth checking in the project is that no compiler setting treats the now-implicit conversions differently.

A test, or a manual play-through, should pin down unchanged behaviour. That means the intro fade reaching full volume and switching to the main-menu music after two seconds, the main menu wrapping between entries 1 and 8, and the level menu wrapping between 1 and 6. It also means validation loading niveau_1 to niveau_5 with the matching starting_level, and entering and leaving the credits switching music once without restarting it each frame. The picture rect should still come out as the camera-wide square shifted up by half the width-height difference.